The service-document code still asks for rights-management (DRM) data under a "Mycalex" service tool. The ServiceTools enum it uses has no such member, so this code no longer builds. DRM should be requested as the DSM tool, so that user attributes and report settings resolve correctly.

Two places fetch DRM through CurrentArmService.GetRightsManagementData and load the result into an XmlDocument. Both pass ServiceTools.Mycalex: GetDrmXmlDocument, using _techId, and the method that also reads LastName and checks IsDirectUser, using techId. The ServiceTools enum in DSMApplication.Service.V1.Models lists MiraCal, Lars2, Insite, MiraCalPlus, DSM, WinDataBack, RetailSuite and DocGenerator. It has no Mycalex, so these references fail to compile.

I pick DSM rather than DocGenerator because this code sits in the DSMServiceDocuments namespace and the rights data belongs to the DSM tool. The fix only swaps the enum argument. The technician id and the XML loading stay the same. The comment says ReportDateFormat requests and parses the DRM again on its own. It probably passes a tool value too, so it needs a look, as does any other Mycalex use in the project. A test should check that both call sites request DRM with ServiceTools.DSM.